The Alvavel socket-and-plug calculation in Projekt.10 has to know the nominal cable cross-section of a StreckeList. Today the list cannot report it, so the calculation does not build. Wanted is a whole-mm² cross-section per list: the largest one among its routes, and 0 when there is no cable.

In calcbuchsenundSteckerAlvavel the caller reads a cross-section straight off the StreckeList, but the partial class has nothing for it yet. It only has members such as the one that returns the routes when the list starts at a station named p_Typ. The data does exist one level down: each IStrecke in Strecken can carry a Kabel with Nennquerschnitt_mm2 as a Decimal. A list can hold routes with different cables, so I take the largest value. That is probably the one that decides the connector. I make it a read-only property rather than storing a value, because the value must never drift from the routes.

For edge cases I skip null routes and routes without a Kabel. An empty list or one with no cables gives 0. The result is an Integer, so CInt rounds fractional sizes such as 1.5 mm² using banker's rounding. The caller expects whole mm², but I still need to check that rounding is acceptable there. Tests should cover mixed cables giving the maximum, missing cables giving 0, and how a 1.5 or 2.5 value rounds.